Report generation breaks on form fields whose text is null. A checkbox field with no text should render unchecked instead of throwing. Also, a field whose vertical position is not adjusted keeps a leftover Y value and can land in the wrong place. It should sit at the top of its band.

The checkbox builder sets formField.Checked from formField.Text.ToLower() compared to "true". When Text is null, the call throws a NullReferenceException before the XRCheckBox is built. The comment above it already says that any text other than "true", including empty, gives an unchecked box, so null should be unchecked too. Using a null-conditional call on Text makes the comparison false for null. Checked is nullable, and the later "?? false" still covers it. I prefer this to adding a separate null guard because it keeps the rule on one line. A test should cover null, empty, "TRUE" and "false".

Near the top, when the anchor condition holds, the band height grows and field.Y becomes YAnchor minus TextBoxHeight. Otherwise Y is never assigned and keeps whatever value it had before. The fix is to set it to 0 explicitly in the other branch. A test should check that Y is 0 when the condition does not apply.